The Player script uses several names that say nothing about what they hold: a static counter `dd`, a local `randide`, and two booleans `ttt` and `test`. Anyone reading the help-overlay, spawn, ad and price-step logic has to trace each use to work out what these mean. They should be renamed so the names describe their role, with behaviour left exactly as it is. The test fixture resets the static counter by name before each test, so its new name is public and the tests must use it.

Today `Player` keeps a static int `dd` that starts at 1. It is checked with `dd > 1` in `Start` to hide the two `helpobj` entries, and again later when the Rigidbody is added. It is incremented once per `Start`. In effect it counts how many times the player has started, so the help only shows on the first run. `CreateObject` picks a prefab index into `randide`. `ttt` guards `ShowAd` so the ad body runs once. `test` guards `CheckNumber` so `no` increases only once per death. Both are cleared on revive and in the store path.

Nothing is broken. The need is readability: `dd`, `ttt` and `test` in particular hide their purpose. I'll use `startcount`, `randindex`, `adshown` and `numberchecked`. I'm renaming rather than restructuring, for example turning the counter into a bool "help seen" flag or folding the two guards into one reset helper. That would change semantics, like the increment past 2, and it reaches beyond this task. A pure rename keeps every comparison, bound and assignment identical: `> 1`, `no > 7`, the `Range(-1.7f, 1.7f)` spawn position and so on.

The edge to watch is that `dd` is public static, so other code can reach it. The test setup in `JobTests` assigns `Player.dd = 1` to reset state between tests, and that line has to become `Player.startcount = 1` or the tests won't compile. Any other scripts touching `Player.dd` probably need the same edit, so I should search the project for it. `ttt`, `test` and `randide` are private or local, so they can only be used inside this class. I have to catch every place they are reset, including the callback that clears both flags after revive and the else branch that opens `storeobj`. Inspector serialization isn't affected because none of these are serialized fields. Also, `test` is a common word, so I'll rename its uses by hand rather than with a global replace. The doc comment on `CheckNumber` mentions the "test flag" by name, so it needs updating to say `numberchecked`.

For verification, the existing tests should still pass once the reset line uses the new name. What they should pin down is unchanged behaviour. The help objects stay visible on the first `Start` after `startcount` is reset to 1 and are hidden on later starts. `CheckNumber` raises `no` only once until `numberchecked` is cleared. The ad guard likewise lets `ShowAd` act once per death until `adshown` is reset.